The payment view models clutter their service calls with throwaway locals. Every call to ISalesService first stores DependencyService.Get<ISalesService>() in a variable that is used once, named paymentAction, salesAction or validationAction. The pay-on-entry path also copies its response into a second variable before testing it. This makes the flow harder to follow and review. The wanted outcome is tidier code with exactly the same behaviour: same calls, same error handling, same printing step.

Today each begin-transaction method fetches the sales service into a local and awaits one method on it. That covers BeginPaymentTransactionAsync here, and BookPaymentAsync and BookValidationAsync in the sibling view model. In the pay-on-entry method, the awaited BeginPayOnEntryTransactionResponse is held in response, then copied into beginPayOnEntryTransactionResponseRes. That alias is used in three places: for the IsFaulted check, the assignment on the error path, and the assignment inside the Print callback. Meanwhile response.payOnEntryTransactionInfo is still read directly for the print data. Both names point at the same object, so the alias only adds noise. The indentation of the error-path assignment is also off. I will call DependencyService.Get<ISalesService>() inline and use response everywhere.

I will not introduce a cached service field. That would change when resolution happens, and this is meant to be a pure cleanup. The ordering must stay exactly as it is. On failure, the property is set before HandleErrorMessage reads it. On success, the property is only assigned inside the Print completion, so the flow moves on only once the ticket is on paper. The button-text restore after the branch must stay untouched. The same inlining applies to the book-payment and validation calls in the other view model, and ResetPaidBtnText must stay right after the validation await. A test should pin that the property is left unset until the print callback runs on success, and that it is set before the error message on failure.